The rundown console tests leave three behaviours unchecked, so a regression in any of them could pass unnoticed. Ticking a date or root node in the slot tree, which has a check box but no rundown, should open no rundown panel. Dropping a desk node, which is not a story, onto a rundown grid should add nothing. The View menu's Refresh item should empty the story preview text. Each case should be checked, so that clicks on the wrong kind of node cannot open stray panels or add junk rows.

The current tests only exercise the happy paths. Checking_a_rundown_opens_its_panel_once_and_unchecking_closes_it ticks a slot node such as "1201" and expects one getslot panel. The drag-drop test drops the story node found as "C-1-7302" from Desktrview and expects that code in the grid. Nothing covers the other nodes in either tree. lststlot has date and root levels above the slots, and they carry check boxes too, so the check handler could probably treat them as rundowns. In Desktrview a story node's parent is a desk node, and DataGridView1_DragDrop could turn it into a row.

I'll add these negative cases to the existing tests rather than write new ones, because the setup (OpenConsole, an open panel, the reflected drop method) is already there. In the check test, I'll check Nodes(0).Nodes(0) first and then Nodes(0), and assert that Panels(f) is empty before the real slot is checked. That keeps the later Assert.Single meaningful. In the drop test I'll use node.Parent as the desk node, invoke the drop, and assert that Codes(p) is empty before the genuine drop. This also confirms that the genuine drop still yields exactly {"C-1-7302"} and sets ctrlname to "1202".

For the View menu I'll put some text in Textviewer, click RefreshToolStripMenuItem, and expect an empty string. Since the test now covers that, I'll rename it to View_menu_clock_and_clear_preview. If any of these assertions fail, the handlers in frmtvad or getslot need a guard, and I still need to check whether they already have one. The tests should pin down that no panel opens, no row is added, and the preview is cleared.